The village test for a player who comes home as a monster stops at the cave's end screen. It checks that the end screen type is saved as Cave and that the fire is lit, and nothing more. What happens next is never tested: after that ending, the monster should be kept in the cave, and the next monster who comes home should find him sitting by the fire. The test should carry the story through a new run and a second homecoming, so that a break in saving or seating the earlier monster is caught.

The current fact boots to the main menu and sets "deletedata". It marks VillageData.SpawnMonster, saves, and loads VillageScene. It waits until the monster stands grounded in SpawnCaveRoom, then moves him onto the MonsterCave. It waits for the InteractionWindow to reach TalkState.MonsterEndscreen, holds SecondOption for 3, and waits for EndScreenShown. Then it asserts EndScreenType.Cave in the saved VillageData and that "FireOn" is active. The cave ending has a second half: the monster who stays should be saved into VillageData.MonsterData and seated at a spot later. That half is untested.

To test it I need the same homecoming twice, so I'll pull the steps into two helpers. ComeHomeAsAMonster loads VillageScene, waits for the grounded monster, checks his character and room, and returns him. StayInTheCave walks him to the fire, answers the prompt and waits for the end screen. The fact keeps its setup and its Cave and fire assertions. Then it presses the UI manager's new run button, reached through Kit.Get on "m_newRunButton" because the field is private. It waits for the "TutorialEnd" scene and asserts that MonsterData holds exactly one entry. Last, it comes home and stays again, and asserts that "MonsterSpot1" has an Animator among its children. That is the sign a saved monster was spawned and seated there. I'll rename the fact to say the next monster sits with the first.

The test fixtures have to change as well. The cave's m_monsterPrefab is set straight to the bare monster prefab today. Saving a monster probably reads his look through a MonsterRandomizer and nose, chin and mouth SpriteRandomizers, and spawning him probably needs that same face. So I'll give the fixtures a helper that adds the randomizer and three blank-sprite parts. The player monster body gets that face so there is something to save. The cave gets its own instantiated monster, built inside EngineLoop.BuildingAssets, with the face and a claws weapon. It also gets one blank "Sprites/Default" material, because RandomizeMaterial picks a walk variant and must find at least one.

There are edge cases. The seated monster must not fight the player who comes home, and its claws should strike nothing, or the second homecoming might throw or hurt him. Without the single material, colour randomization would probably fail. The second VillageScene load comes after the new run, not after a fresh boot, so ComeHomeAsAMonster must not depend on any state from the first load. The cave-room assertion in that helper also checks that SpawnMonster is still in effect for the second run.

The test should fix three things. MonsterData holds exactly one saved monster after the first stay, not zero and not duplicates. A seated monster with an Animator sits at MonsterSpot1 on the next cave ending. And nothing throws along the way: I'll move AssertNoExceptions to the end so it covers the full run.